The field that holds the boat exploration radius is named only `serverRadius`. It sits beside `serverPlayerRadius`, which holds the on-foot radius. That makes it unclear which radius the field means. On the client it sets the exploration radius while the player is on a ship. The server copies it from the boat radius config, sends it in the welcome message, and sends it in the exploration settings. A reader can easily take it for a general or player radius. The field should be renamed so its name says it is the boat radius, and behavior must not change.

The plugin keeps two exploration radii. `serverPlayerRadius` comes from `playerRadius.Value`. The other one, `serverRadius`, comes from `boatRadius.Value`. On the server both are set when the shared map loads. ServerTick compares both against their config entries and re-broadcasts through SendExplorationSettings when either one changes. The Welcome message carries only the boat value. The ExplorationSettings message writes the boat value first and the player value second. On the client, the Welcome handler stores the received radius into the same field and resets `serverPlayerRadius` to 0. The ExplorationSettings handler reads `boat` and `player` and assigns them to the two fields. In the exploration patch, the prefix raises `___m_exploreRadius` to at least this value when `Ship.GetLocalShip()` is non-null. Otherwise it uses `serverPlayerRadius` if that is positive.

The problem is only the name. Every write to the field comes from a boat value: `boatRadius.Value`, the Welcome radius, or the `boat` local. Every read uses it as the on-ship radius. Next to `serverPlayerRadius`, the bare `serverRadius` looks like a general or fallback radius. That invites mistakes. Someone might feed it the player value, or read it in the on-foot branch of the prefix.

I'll rename it to `serverBoatRadius`, which matches the config entry `boatRadius` and the `boat` local in the settings handler. I'm not adding a comment instead. The field is used at every send and receive site, and a name carries the meaning at each of them where a comment sits in one place. I'm also not merging the two radii into one struct. That would change more code than the confusion calls for.

The field is private to the plugin class. The nested patch class reaches it through `instance`, so that access has to be renamed too. The full list of sites is the field declaration, the assignment at map load, SendExplorationSettings, the change check and reassignment in ServerTick, the Welcome send, the client Welcome handler, the client ExplorationSettings handler, and the Harmony prefix. Nothing else should change. The wire order stays boat then player. The validation bounds stay as they are: boat between 100 and 1000, player between 0 and 1000, and the stream must be fully consumed. The client still sets the player radius to 0 on Welcome until the settings arrive. I still need to search the rest of the project for any other reference, such as reflection by string name. A compile would not catch that kind of reference.

One subtlety is the finalizer. It restores `___m_exploreRadius` from `__state`, and that is independent of the rename. The `Mathf.Max` on ships also stays, so a boat radius smaller than the vanilla radius never shrinks exploration. Since no serialized field name is involved, saved map state and the network protocol are untouched. The protocol version stays at 1.

For tests, the behavior to pin down is this. A client receiving Welcome with radius R and then ExplorationSettings with boat B and player P explores with max(vanilla, B) while on a ship. On foot it explores with P when P is greater than 0, and with vanilla otherwise. Changing `boatRadius` in config on the server should re-broadcast to welcomed peers, and the ship radius should change as a result. A check that the boat and player values are never swapped on either side of the wire is the most useful guard here.